Running several commands with GetCommandLines on Linux fails. The chained commands end up quoted twice when they are handed to bash, so bash does not receive the chain as a proper command string. A single GetCommandLine call works fine. I want GetCommandLines to run the chain correctly, with later commands running only if earlier ones succeed. An empty array should still give an empty string.

Today GetCommandLines joins the array with " && " and also puts a pair of double quotes around the result whenever the array is non-empty. So {"a","b"} becomes "\"a && b\"". That string then goes through GetCommandLine. The Linux branch, GetCommandLineLinux, already wraps whatever it receives in double quotes after "-c". The chain therefore arrives as -c ""a && b"". The inner quotes close and reopen the outer ones, which is not the single argument the code intends.

The quoting belongs in one place. GetCommandLineLinux already owns it for the single-command path, so I am dropping the quotes from GetCommandLines and keeping them in the Linux branch. Removing the Linux quoting instead would break single GetCommandLine calls. I will update both comments to say the chain is quoted once, in the Linux branch.

The empty array now falls out naturally as String.Join of nothing. I still need to check how the Windows branch builds its arguments, since it previously received the quoted chain. A test should pin that {"a","b"} passes "a && b" unquoted into GetCommandLine, and that an empty array gives an empty string.